There is a fever test only for God of Wild (title 11). Chinese New Year (title 25) has no coverage, and its fever waits for the player to tap a start button before it respins. Add a test that drives a Chinese New Year fever through that tap and its respins.

RunFever currently drives title 11 with no player input. NewYearFeverCore is different: it shows a start message, and nothing happens until the player taps FeverStartClickObj. So the runner needs a way to feed it taps. I'll write a small Taps helper. It returns an Action that clicks each given button once, in order, and only moves to the next button when UICamera.Click reports that the click was taken. A button that isn't active yet, because the fever's first data hasn't arrived, simply gets tried again on the next call. The buttons are passed as Func<GameObject> rather than GameObjects because the fever object only exists after the scene loads. A Fever<T> helper casts FeverGameAgent.Instance.FeverGame to the concrete type.

For this to work, the G26 scene setup has to build the start button with a UIButtonMessage wired to OnMsgStartClick, plus the share panel and the symbol cells. SendShowWinEffectEvent also has to send the finish event when a win grade plays no effect, because otherwise the fever can stall. The test should pin down that the fever starts only after the tap and still runs through its respins.